Code around the compiler and editors refers to transaction purposes by names the purpose enum does not have: Semantic, CreateUserData, Runtime, OpenOrClose and Recursive. That code cannot build. These names should exist and mean the kinds of change they describe, so callers read naturally and keep working.

The enum currently knows only the base purposes, such as User, NonUser, Persistent and Ephemeral, plus the ModelWithUndo alias for User. The compiler's dependency-update check compares against TransactionPurpose.Semantic, and other callers use the other missing names. Most of these are descriptive names for an existing purpose, not new behaviour. A semantic update from a dependency is non-user work, and so is opening or closing a document. Creating data the project keeps is persistent, and behind-the-scenes runtime work is ephemeral. I am adding them as aliases, the same way ModelWithUndo is done, rather than as new values. New values would make every switch or equality check on the base purposes miss them.

Recursive is different. A transaction begun from inside another's notifications is not a user edit, and the compiler should not treat it as one, so it gets its own value. Because it follows an alias, its value is User + 1. I need to check that this does not land on an existing member, and pin it explicitly if it does. Tests should check that each alias equals its base purpose and that Recursive differs from all of them.